Signatures placed in the splitter view can only be shown recolored to one of the fixed ink colors. Users want an "Original" color choice that keeps the signature image as it was imported. The splitter's overlay and its millimetre width readout must keep working with this choice.

Right now the splitter view builds each signature overlay from ViewModel.GetColored(sig.ImageId, sig.Color).Bitmap. During a drag it reads the page width in points from ViewModel.PageSizePts(CurrentPageNumber).W, then turns the displayed width into millimetres. With "Original" added as the first SignatureColor, the colored-image result is reworked so it can hand back either the untinted image or a tinted one. That result now exposes an Image member, and the page-size result now names its fields Width and Height. So this view has to read .Image and .Width. I am keeping the rename here small rather than adding view-side branching for Original, so the tint decision stays in one place. Whether the service really skips tinting for Original still needs a look, because ToColor maps Original to black.

The millimetre math itself does not change. A test should check two things. First, 150 of 600 px on a 595 pt page still gives about 52 mm. Second, a signature set to Original shows its source pixels rather than a black recolor.